Five background jobs are never registered with dependency injection: UpdateUsersAccessJob, MeetingJob, SynchronizeIdentifiersJob, CheckInvoicesToCloseJob and CheckInstanceSignatureCertificateExpirationJob. Anything that schedules or resolves them fails at runtime, so user access updates, meeting handling, identifier synchronization, closing invoices and warnings about expiring instance signature certificates silently never happen. The services these jobs depend on are now in place, so the jobs should always be registered in every build, like the other working jobs. Jobs whose dependencies are still incomplete should stay switched off as they are today.

Right now the jobs startup wraps many registrations in `#if` blocks. Each block names a compilation symbol, with a comment saying what the job lacks. The symbols are probably defined in no build configuration, so these jobs are compiled out and never reach the `IServiceCollection`. Five of them now have what their comments said was missing. UpdateUsersAccessJob needed UpdateUserAccessService. MeetingJob needed MeetingService (Zoom). SynchronizeIdentifiersJob needed the identifier synchronization members. CheckInvoicesToCloseJob needed Invoice.Owner, BillingMethod and ScheduleManyIfNotHasJobsInQueueAsync. CheckInstanceSignatureCertificateExpirationJob needed InstanceSignatureCertificateService/Notifier and DateTimeExtensions. As long as the guards stay, resolving `IUpdateUsersAccessJob`, `IMeetingJob`, `ISynchronizeIdentifiersJob`, `ICheckInvoicesToCloseJob` or `ICheckInstanceSignatureCertificateExpirationJob` throws, because the container has no registration for them.

I could keep the guards and define the five symbols in the project file instead. That leaves a switch nobody needs and makes it easy to build without the jobs again by mistake. Removing the `#if`/`#endif` pairs is better: the registrations become plain `AddScoped` lines next to the other jobs, and if a dependency breaks later the build fails instead of the job quietly vanishing. The lifetime stays scoped, matching every other job in this file.

The remaining guards stay as they are: NotifyJob, NotarizeJob, ExpireDocumentJob, RestoreDocumentsJob, OrganizationDocumentsReportJob, PaymentGatewayJob, NotifyCompletedActionsJob and the rest. Their comments still describe real gaps. In particular, PaymentGatewayJob still lacks PaymentService, and NotifyJob still waits on DocumentService and the WhatsApp sender. The TermsOfUse configuration being bound elsewhere prepares for NotifyJob but does not finish it, so that guard remains.

What else needs a look: now that these job classes always compile, their constructor dependencies must be registered somewhere in the site startup. That means UpdateUserAccessService, MeetingService, InstanceSignatureCertificateService and its notifier, and whatever the scheduler behind ScheduleManyIfNotHasJobsInQueueAsync uses. I still need to check each one. If one is missing, the error moves from "job not registered" to "dependency not registered", which is only caught when the job is resolved. I should also check whether any recurring-job setup was guarded by the same symbols. If so, it needs the same treatment, or the jobs will be registered but never scheduled.

A test should build the real service provider from the full startup, with scope and build validation on, and resolve each of the five interfaces inside a scope. Each should resolve to its concrete job type. That pins down both the registration and the whole dependency graph behind it. A second check, that the still-guarded interfaces such as `IPaymentGatewayJob` are not registered, would record that those stay off on purpose until their gaps close.